If a send to CAD is cancelled partway, or a reply arrives with a malformed length prefix, the IPC client stays "connected" with a half-read frame still on the pipe. The late reply can then be taken as the answer to the next request. Any failure that leaves the stream desynchronized should drop the connection.

Today SendRawAsync checks `_pipe` and `IsConnected` before it takes `_lock`. It then writes the length-prefixed frame, reads the reply prefix and payload with ReadExactAsync, and parses the JSON. Only IOException, which covers EndOfStreamException, triggers Disconnect(). A cancellation during the write or read throws OperationCanceledException. A bogus length prefix probably surfaces as InvalidDataException. In both cases the connection is left open with bytes pending, so the next caller reads the stale reply. I'll widen the catch with an exception filter so IOException, OperationCanceledException and InvalidDataException all disconnect and rethrow. I won't use a bare catch-all. A JsonException from JsonDocument.Parse comes after the whole frame is read, so the stream is still aligned.

The connected check also has to move inside the lock. A sender waiting on `_lock` could otherwise pass the check, then run on a pipe that the previous holder just disconnected. A test should cancel a ping while CAD delays its reply. It should assert that the ping throws OperationCanceledException and that IsConnected is false afterwards, so the late reply reaches no later send.